Unqualified calls to GlobalHelper.WriterErrorLogToDataBase across the middleware service no longer resolve cleanly. This probably happens because more than one GlobalHelper type is now reachable from these namespaces. It affects the pay helpers (Bast3PayHelper, Alipay, FuYou, UMPay, YunPay), the SMS senders, the monitor and the communication code. Every one of these error-logging calls should go to the database logger in Ixdenex.MiddleWare.Business. The logged titles and messages, and the results returned from the catch blocks, should stay exactly as they are today.

Each catch block in Bast3PayHelper logs through GlobalHelper.WriterErrorLogToDataBase under the title "Bast3PayHelper". These cover payment setup, submit, query, refund and the second query path. After logging, most of them return a result object such as W82OrderResult, W82QueryResult or W82RefundResult with State set to -1. The bare name GlobalHelper depends on whatever using directives are in scope. Once a second type of that name is visible, the compiler probably reports the name as ambiguous, or binds it to the wrong helper. The method I want is the one in Ixdenex.MiddleWare.Business.

I could add a using alias to each file, or rename or hide the other type. Renaming reaches into code I would rather not disturb. An alias adds a per-file indirection that is easy to miss later. Writing the fully qualified name at each call site is explicit and local. It also leaves every other use of the surrounding namespaces alone. Nothing else in these blocks changes: the titles, the message text built from the exception, and the returned objects all stay the same.

Some call sites use the return value, for example msg = ... in the Alipay and FuYou config loaders and ReturnData.Desc in the WeChat order query. The Business helper therefore has to keep the same signature and return type there, which I still need to confirm. The same sweep applies to every other file that calls GlobalHelper unqualified, and I should search the whole project so none are left. A build with no ambiguity errors is the main check. A test that forces an exception in a Bast3PayHelper method should confirm that the log entry is written under "Bast3PayHelper" and that State is -1.